Importing some PDF pages goes wrong in two ways. Annotation text is not extracted reliably. It is missing on pages that draw no form XObjects, and it can be repeated on pages that draw several. Separately, a page whose media box is missing, too short, or not numeric fails to load instead of falling back to the default page size. Each page's annotation text should appear exactly once, and malformed media boxes should be tolerated, so that real-world files import cleanly.

Right now the loop that reads `/Annots` and calls `TextFromAnnotation` sits deep inside the content-stream processing. It comes right after the `finally` that removes the xobject from `_activeForms`, so it probably runs only when a form XObject is invoked. That means annotation text depends on page content in a way it shouldn't. A page with no forms never gets its annotations read. A page that invokes forms several times, or nests them, probably reads them once per invocation. I'll move the loop out to the page level, right after `PreparePageTextByBr` finishes with the content reader. Annotations belong to the page dictionary, not to any stream, so one pass there is the natural place. It keeps handling both entries that are `PdfObject` references and entries that are inline dictionaries.

The media box issue is in the constructor. When `_mediaBox` comes out empty we already substitute 595.30 by 841.90, but we still index `mediaBox[0]` and `mediaBox[1]` and call `Util.ParseDouble` on them. If the array is null, shorter than two elements, or holds something unparsable, that throws. That is exactly the broken case the fallback exists for. I'll check for null, check `Count > 1`, and use `Util.TryParseDouble`, falling back to an offset of 0.

Tests should cover three cases. First, a page with annotations and no form XObjects still yields the annotation text. Second, a page invoking a form more than once yields each annotation's text exactly once. Third, pages with no media box, a one-element media box, or a non-numeric entry load with the default size and zero offsets. I still need to check whether any caller relied on annotation text coming out in the middle of the form's text, since it now comes after all of the content-stream text.